A linear move (Mvs) to a taught point fails when that point's hand orientation is a half turn from the base's, for example with J6 at 180 degrees. The program should keep running and the tool should end on the taught point, as it does for any other orientation.

With J6 turned to 180 degrees, P1's rotation matrix has a trace of -1. The linear-move path probably turns the taught orientation into something it can interpolate, such as a quaternion or an axis and angle, with the trace-based formula. That formula divides by a square root of (1 + trace), which is zero here. The result is probably NaN or an exception, so Mvs either stops the program or never reaches P1. The fix I'm leaning toward is the standard branch that picks the largest diagonal term when the trace is not safely positive. That is better than clamping or nudging the angle, because those only hide the singular case. I need to look at every place that converts a matrix this way. The J6-at-180 case itself should stay exactly a half turn.

The test drives the arm into the bad pose with K and I, teaches two points with X between them, and runs "Mvs P1" followed by End. It checks that the program is still running after 10 frames and that the tool lies within 0.1 of Point(1) 60 frames later. That covers both the crash and whether the motion finishes in the right place.